When the screen printout reports a scrolled area, it gives only a percentage, such as "scrolled 40%". On the gameplay help page this does not say which section the reader is looking at. A tester or script cannot check that scrolling, or coasting to a heading, stopped at the right place. The scroll line should also name the text that sits nearest the top of the visible part of the scrolled content, such as a heading. Areas with no such text should print exactly as they do now.

Today ScreenPrinter writes "name: scrolled N%" for any tk2dUIScrollableArea with a ContentLength above zero, using only scroll.Value. Elsewhere in the project the help page's texts, images and buttons are now being moved into help.scrollContents.contentContainer, and headings get their text. So the content can now tell where the reader is, but the printout still shows only a number. I want to add a short ", top: <text>" suffix to that same line. It comes from a small helper, so the line keeps its shape and existing checks on "scrolled N%" still match.

I could walk the whole subtree under the content, but that would pick up labels nested inside buttons. The help page places its parts directly in contentContainer, so I look only at direct children that have a tk2dTextMesh. The text must be active in the hierarchy and not blank. I place each one in view space by adding content.localPosition.y to its own local y. I keep those at or below 40 and above -VisibleAreaLength, then take the one with the greatest y. The 40 of slack lets a heading whose anchor sits a little above the view edge still count. The output passes through Clean like other printed text. If no text matches, the helper returns an empty string and the line stays as it was.

A test should open the help page, scroll or press toward a heading, and check that the heading's text follows "top:". Because the coasting scroll is now reported as Busy, the read should happen after it settles.